The shipped-report tests book a stay that has never been paid. The payment side of the reports therefore goes unchecked: the Payments Summary template is not exercised at all, and the arrival-status report only ever shows a full balance due. The booked stay should also carry a cash payment taken today through the same path the payment form uses. The Payments Summary should be covered along with the other reports, and the expected amounts paid and balances should reflect that payment. The heading check should also stop depending on the print-date line.

BookStay builds the stay the way the booking form does, through InvoiceLite.CreateInvoice. It sets guest Ann Lee as primary contact, confirms the invoice, saves it and returns it. It records no payment. Every report that reads payments therefore sees zero. For ReservationByStatus the expected "Balance Due Total" is 978, and no amount-paid line is asserted. The ReportForms map has no entry for the Payments Summary template, so that shipped template is never filled in a test.

I want the payment recorded through the invoice's own TransactionManager, the way the payment form takes one. Writing transaction rows directly would skip whatever CommitTransactions does against the invoice. I get the account with CashAccount.GetByUser for the primary contact, create a Payment of 100, and pass a NonChargingCardGateway so nothing tries to charge. Then I commit and pass `_stay`. The stay has to be saved first so that it has an identity and a PrimaryContact before any transaction refers to it. So the single `return _stay = _stay.Save()` becomes save, pay, return. The cached `_stay` check at the top still keeps BookStay from paying twice when several tests call it. CreateTransaction and CommitTransactions report failure through an out string. Asserting that CommitTransactions returns true, and using the error as the message, makes a failed payment show up right away. Otherwise it would only appear later as a confusing report mismatch. I should probably look at whether CreateTransaction's own result deserves a check too. For now the commit assertion is the one that matters.

Next, the expectations. On the arrival-status report, the amount paid should show as 100. The balance due total drops from 978 to 678, which is three times the payment taken off. The other reports in the theory (occupancy, AR, forecast, tax, comparison) keep their current expected figures. The AR report's "Acct Rec Total" stays at 326, and I should confirm that still holds once a payment exists. If AR nets out payments, that row will need a new number.

For PaymentsSummary I add a factory. The payment is dated today, so the date range is a single DatePair with both ends set to DateTime.Today, grouped by day. The trailing argument 6 is a parameter whose meaning I should confirm against the constructor before relying on it. The expected strings are a cash payment detail of 100, a cash total of 100 and a payment total of 100. That pins that the payment is classed as cash and appears in every subtotal. A subtle case: if the test runs across midnight, the transaction date and DateTime.Today could differ. That risk is small enough to accept.

The heading assertion currently expects the heading to be followed by "Print Date: ". That ties the test to the print-date line coming right after the title in every template, and the Payments Summary layout may well put the property name there instead. Matching " heading Name: Test Inn " checks the heading together with the property name, which every filled template should contain. I need to verify the existing templates also render "Name: Test Inn" right after the heading. If any of them still put the print date first, this assertion would fail for them.

The money placeholders keep going through the same regex that formats them as C2, so 100 renders as the local currency string like the others. Taken together, the test should pin that a form-style cash payment flows into the payment summary and reduces the reservation balance total by three times its amount.